In two of the fee calculation DAO's write methods, the debug line "Query Result = " always logs a stale count instead of the number of rows the statement actually affected. Logging the real affected-row count would make failed or no-op writes visible when troubleshooting.

Both methods build their parameter arrays: ten parameters in one, ending with v_previousFee, and thirteen in the other, ending with the fixed "FeeCalc" user id. Each then calls cmd.ExecuteNonQuery() and throws the result away. The following logger.Debug call prints the local `count`, which those calls never assign. So the log shows whatever value `count` got earlier, probably its initial value, no matter how many rows were written. That makes an update that matched nothing look the same as one that succeeded.

The smallest fix is to assign the return value of ExecuteNonQuery to `count` at both call sites. I'd rather do that than add a separate variable or rework the logging. It keeps the existing log text, and any later code that reads `count`, such as a return value, probably now gets the real figure. That later use still needs a look. A test should check that a write matching no rows logs 0 and a successful single-row write logs 1.